When a customer is first configured with a test email requested, the endpoint computes whether that email went out but returns an empty 200, so callers never learn the result. Removing email settings leaves stale configuration in use for that tenant. The test-email path also leaves its mail message and SMTP client undisposed. Callers need the test result, and removal needs to take effect right away.

Today the initial configuration path already calls SendTestEmail when SendTestEmail is set and EmailHostAddress is non-empty, and it stores the outcome in testEmailSent, but then it returns a bare Ok(). The settings-update path already returns an UpdateEmailSettingsResponse, so I'll return that same type from configuration with TestEmailSent set from the local. I'm not adding a new response type. The sibling controller's initial-configuration endpoint needs the same change, and its doc comment should describe the new return value.

When settings are cleared, the record is removed and saved. But _emailConfigManager probably caches per tenant, so I'll call ClearCache(session.TenantId) after SaveChangesAsync, in both controllers. In SendTestEmail the MailMessage is built inline and never disposed, and the client isn't disposed either. I'll wrap the message in a using block and dispose the client in the existing empty finally. The catch still reports false on any failure. Tests should check that TestEmailSent is true or false to match the send outcome, is false when no test is requested, and that the cache is cleared after removal.